When a VDA delivery call-off is imported again and a delivery date from the earlier call-off is missing from the new one, the order line for that date needs to be removed. The import message should also name the affected part. This keeps orders matching what the customer actually calls off. That behaviour is not yet pinned down by a test.

The VDA import tests already cover a repeated import that changes existing order lines. The message then contains "Es wurden bestehende Auftragspositionen verändert." Nothing covers a repeated import whose call-off drops a date that was there before. I add a test that loads the master data with VdaStammdaten. It imports a 513 record holding one date, 240320, with quantity 000000100, then imports a second 513 record whose only date is 240327. The test keeps the message returned by the second VdaImport call.

The test should check three things. First, order 4711, position 5, loaded through VerkaufsBeleg.LadeAuftrag, has exactly one article line left. Second, that line's FälligkeitsDatum falls on 27 March 2024. Third, the message mentions 'A-100' and contains "gelöscht". Checking with Assert.Single catches both failure modes: a stale line that stays behind, and a new line that never gets created. The quantity and other fields are the same in both records, so only the date decides whether the old line is dropped. This is a test-only change. If it fails, the import logic needs a look to see whether it really deletes and reports lines that are no longer called off.